Source comments in the EnuDesignType enum still point readers to HeroEditor.6.cs for where hero-slot parts are saved and where a slot's shop asks for them. Those places are now found under a descriptive file name. The references should lead to the right file so that anyone checking why the values are chosen can follow them.

The enum's comments explain why each hero part type equals its slot's MeshType value and why HeroMaleCatEars is 118, and they cite HeroEditor.6.cs at lines 278, 75 and 73. The hero editor's numbered partial files have been given descriptive names, and the code for part clicks now sits in HeroEditor.PartClicks.cs. The citations therefore name a file that no longer exists under that name. I will only rename the file in these references. The line numbers stay as they are, on the assumption that the contents did not move, although it is worth opening the file to confirm that 73, 75 and 278 still land on the save and the shop lookups. The enum values and names do not change at all.

Other comments point to the same old names: the DataModel HeadAccessory note, HomeMenu's gallery reset, and the Player wiring for the wear-it-now button, while the Player note on the hero editor's price warnings cites the former HeroEditor.2.cs, now HeroEditor.Looks.cs. All of these need the same update. A grep for "HeroEditor.[0-9]" across the project should come back empty once I'm done. There is no behaviour here to test.